When a single time entry is approved through the follow-up flow, two things go wrong. The "TimeEntryUpdated" channel message carries the entry's state from before approval, so clients still see the old approval status. No "TimeEntryUpdated" webhook is sent at all, because webhook delivery only happens when the bulk "TimeEntriesUpdated" notification is not suppressed. Approving one entry should push its current approval status to the channel and fire a webhook, the same as bulk approval does.

The single-entry approval path builds a one-element id set, calls TimeEntryApproverApprove with skipTimeEntriesUpdatedNotification set to true, and then sends "TimeEntryUpdated" using the timeEntry object it loaded before the call. Whatever approval does to that row in the database is not reflected in that object. So ApprovalStatus, and possibly other fields, go out stale. Inside TimeEntryApproverApprove, the loop that sends a webhook for each item in approvedList sits inside the `if (!skipTimeEntriesUpdatedNotification)` block. Because the single-entry caller suppresses the bulk channel message, it also loses the webhooks, even though the webhooks are a separate concern.

I am making two fixes. First, after approval I re-read the row with Db.SingleAsync on TimeRegDTO by request.Id, and I fall back to the earlier object if nothing comes back, so the channel message never dereferences null. Second, I close the if block right after the "TimeEntriesUpdated" SendToChannel call and move the webhook loop outside it. The skip flag then only suppresses the bulk channel message. I prefer this over dropping the flag: the single path would then emit both the bulk and the per-entry channel messages, which is redundant. Other callers of TimeEntryApproverApprove that pass the flag will now also get webhooks, which I think is the intended behavior, but I should check each one.

The webhook payload keeps using timeEntry.ApprovalStatus from approvedList. Whether that value is the post-approval status probably depends on how approvedList is built, and that needs a look. Tests should cover three things: single approval sends a channel message with the updated ApprovalStatus, it sends one webhook per approved entry, and bulk approval still sends both the bulk message and the webhooks.